The doc comment on RunConversion in the test helpers is wordy and splits its parameter descriptions. The p_objInDialog behaviour sits in a separate param tag, apart from the other callbacks. Make it a compact summary that covers both callbacks together so readers of the helper grasp it quickly.

RunConversion starts the program and converts the mailbox folder's NSF files using the choices made through p_objChoose in step 2. When the run ends it answers the report's OK. The current summary explains this and p_objWhileRunning in one long sentence. p_objInDialog has its own param tag, which says it acts in the program's other dialogs and that false leaves the dialog to be answered OK. So a reader has to look in two places to see how the callbacks divide the dialogs between them.

I want to fold everything into the summary. One line covers the run itself. A second line places p_objWhileRunning on the running report and p_objInDialog in the other dialogs, with the note "false: answered OK" kept. Once its meaning is in the summary, the separate param tag for p_objInDialog can go. This only touches documentation. The signature and the defaults stay as they are, so no test changes are needed.